Two tween behaviours are wrong. A ping-pong scale tween that is stopped so that it lands on its finish value does not hold that value: it should stay at the end scale, report that it is no longer playing, and not fire its completion callback. A rect transform size tween that caches the rect's current offsets as its start and finish should leave the rect unchanged when played. A top value set on it should land in offsetMax.y. The chirrup feed depends on both of these.

The first case is a PING_PONG TweenScale with a linear in curve, a falling out curve and endScale of two. Stopping it after a few frames with Stop(true, false) should leave localScale at the end scale for good. The name of the case tells me the first argument means stopping at the finish value. The second argument probably keeps onComplete from firing. The likely fault is that the ping-pong path keeps running, or flips direction, after the stop has snapped the value. It may also be that the stop raises the callback anyway. I want the stop to end the loop itself rather than just set the value once, so I will check how Stop interacts with the ping-pong turnaround in TweenBase.

The second case is TweenRectTransformSize on a rect with offsetMin of (5, 10) and offsetMax of (-20, 40). CacheCurrentAsStartValue and CacheCurrentAsFinishValue followed by StartIn must be a no-op, so the offsets should not move. Any mix-up in how the four edges are read or written back, such as a sign flip on the right and top edges or the wrong vector, would show here. After that, UIChirrup.ShowDialog sets startTop from the height it wrote into offsetMax.y. So endTop must become offsetMax.y as given, with offsetMax.x left at -20. I will review the cache and apply methods together so that they stay symmetric.

Both tests run with EngineHost.Run and assert exact values. For the ping-pong case, the run after the stop must last long enough for any stray reverse leg to show up. Other tests, such as the background pan and token award ones, lean on these tweens too, so those need a look once the fixes are in.